Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON members, even when those members are identical. Equals and GetHashCode should count extra members as equal when their content matches. This lets deserialized objects compare and hash by value.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses that object's GetHashCode. The old comments say AdditionalProperties is an ExpandoObject, so both operations work by reference. Two objects deserialized from the same JSON, each with its own extension members, therefore come out unequal and hash differently. One comment also says the ExpandoObject is built lazily, and that its reference-based hash stays stable for one instance.

I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing are both content-based and agree with each other. Building and comparing ExpandoObjects would mean materializing them, and their entries would still compare by reference. The hash stays guarded by the AdditionalProperties null check. I still need to check whether that getter can return non-null when _jsonExtensionData is null. The same edit applies to every model class. Tests should deserialize identical JSON with unknown fields twice and assert equal results and equal hashes. They should also assert that differing extra values are unequal.